The magnetic-sensor options builder in the server-to-central config code keeps the packed options byte in a local named `By`. The name says nothing about what the byte holds, and the same byte is also named in a comment. I want the local to have a plain, descriptive name so the bit-packing is easier to read. The bytes written to the central must stay exactly the same.

SetMagOptions2 returns early if the JSON has no "magnetico" key. Otherwise it starts a byte at 0 and ORs in three fields when present. magDisparos goes in shifted left by 4, magJanela shifted left by 2, and magInatividade plus 1 in the low bits. Whenever it sets a bit, or on the other branch, it sets `changed`. If `changed` is true, it writes the byte at `pos` through SetByte and advances `pos` by one. The local is called `By`, which tells a reader nothing. The comment about never-sleep writing a zero byte repeats that name. Nearby config builders have the same kind of unhelpful local names, such as `label`, `dataRoute`, `flag` and `partionsByte`, and those are probably getting the same cleanup.

I'll rename `By` to `value` in the declaration, in the three ORs, in the SetByte call and in the comment. That keeps the worked example in the comment (0x25) accurate. I'm not changing the shifts, the HasField masks, the `+ 1` on magInatividade, or when the byte gets written. A simple test should check that disparos 2, janela 1 and inatividade 0 still give 0x25 at `pos`. It should also check that `pos` moves forward by exactly one when `changed` is set, and that the never-sleep case still writes a zero byte.